Several forms each carry their own private copy of the web-service connection test. Each copy calls baglantiTesti and treats a WebException as "no connection". The copies have already drifted apart: one form uses an instance field instead of a parameter and compares to true. We want a single shared connection check used everywhere, so that every form behaves the same when the central service is unreachable and future fixes land in one place.

In this form, the LOGO lot check builds a TorbeLix.WS.Service1. It sets the URL to frmGiris.WebServisUrlDis or WebServisUrlIc depending on chkBaglantiDurumu. It then calls a private static baglantiTestiYap that wraps servis.baglantiTesti() and returns false on System.Net.WebException. The same helper is duplicated in the other serial-checking forms. The shipment form has a parameterless instance variant that reads a ws field. Nothing here is form-specific, so the duplication is the whole problem.

I'll put one public static baglantiTestiYap(Service1 ws) in clsIslemler. That class already holds shared helpers such as sevkiyatIzlemeAktar. I'll delete the local copies and point both the external and internal call sites here at it. I prefer this to keeping per-form wrappers that forward to it, because thin wrappers would invite the drift again. Passing the service explicitly is what matters for the shipment form: its calls have to pass the same ws whose Url they just set. The catch stays narrow to WebException, so other exceptions still propagate as before. A test should pin that a true result passes through, a false result stays false, and a WebException yields false.